Two callers each hand-build the Codex app-server handshake: the connection class and the desktop tools client. Both send an initialize request with clientInfo and then an initialized notification. Each copy can drift. The handshake should be defined once, with each caller supplying only its client name and version.

Right now CodexAppServerConnection and CodexDesktopAppToolsClient each call process.RequestAsync("initialize", …) with an inline clientInfo object, then process.NotifyAsync("initialized", …). Only two things differ between them. The connection uses the name "wechat_gateway" and options.ClientVersion. The tools client uses "wechat_gateway_desktop_tools" and its assembly version, falling back to "0.0.0". The title "WechatGateway" and the order of the two messages are the same in both. Since CodexAppServerProcess already owns RequestAsync and NotifyAsync, the handshake belongs on it as well.

I'll add InitializeAsync(clientName, version, cancellationToken) to the process class. It keeps the fixed title and sends initialize before initialized. I considered a shared static helper instead, but a method on the process keeps the protocol details in one place. Each caller still works out its own version string, so the assembly-version fallback stays in the tools client. Both callers need updating. A test should check that the initialize request carries the given name and version with the title "WechatGateway", and that initialized is sent only after the request finishes.